The station Build costs tab counts only the wares of each station module. Military equipment fitted to a station, such as a shield generator, adds nothing to the total. A player comparing station costs therefore sees a figure that is too low. Fitted equipment should add its own ware's build cost to the station total.

Today the station build cost is the sum of each module's ware recipe. For two energy modules and a storage module, the existing test expects 240 energy cells, 60 refined metals and 300 seconds. Loadout items set through module_Station.SetStationLoadoutItem have their own wares, but GetStationBuildcost probably never looks at them. So once a station is armed, the total no longer matches what it costs. The fix is to walk the station's fitted loadout alongside its modules, find each item's macro in wares.xml, and add that ware's production inputs in the same way module wares are added. That is better than a separate lookup table for military items, because it keeps one source of cost data. Items whose macro has no matching ware should probably add nothing rather than fail.

The test should take a single metal module and fit a medium shield, macro shield_arg_m_standard_01_mk1_macro. It should assert that the module's 100 energy cells and the shield's 30 add to 130, and the refined metals 50 + 10 to 60. This needs the stub wares.xml to carry a shield ware with those amounts, and it has to be checked that the metal module's stub entry holds 100 + 50. The test gets renamed to say that fitted military is counted.